In trees that show check boxes, the user's checked items get lost. When such a tree is displayed, its first node is selected automatically, and that selection reloads the node's children. Any check marks already set are wiped. Checked state must survive display and selection.

Right now DefinedTree_AfterSelect reloads a BizTreeNode's children whenever it is selected with TreeViewAction.Unknown, meaning the selection came from code rather than from the user. This is deliberate: code that clears the selection and then reselects a node gets newly added rows to appear. A tree with CheckBoxes turned on probably selects its first node on its own when it is shown, and that arrives as Unknown too. Reload then rebuilds the children and discards the check marks the user or the caller already set.

I'll keep the reload for code-driven selection in ordinary trees and skip it when node.TreeView.CheckBoxes is true. That is the simplest way to leave plain trees as they are. The catch is that checkbox trees no longer pick up new rows through the clear-and-reselect trick, so anything that depends on that will need an explicit reload. A test should show a checkbox tree, check some nodes, then trigger a programmatic select and confirm the checks remain. A plain tree should still reload. Reading node.TreeView assumes the node is attached to a tree, which should hold inside AfterSelect.